In the WizardApplication code that checks the GPM service status, the local variables holding the TPMServiceMonitor process lookup carry the odd prefix "tpmity", which is confusing to read. They should have plain, descriptive names so the code is easier to follow and maintain, with no change in behaviour.

The method creates a ServiceController for "GPM_Service.exe" and then looks up processes named "Fenvato.PrintManager.TPMServiceMonitor". The array goes into tpmityMonitorProcesses, and tpmityMonitorProcess takes the first entry or null when the array is empty. The "tpmity" prefix is unclear and means nothing in the surrounding code, so I am renaming the two locals to monitorProcesses and monitorProcess. I am not renaming to something longer, such as one that spells out the full process name, because the lookup string beside the variable already says which monitor it is.

This is a pure rename. The process name string, the Length > 0 check, the fallback to null and the following ServiceControllerStatus.Stopped check all stay as they are. Both names are locals, so I still need to check the rest of this method for any later use of tpmityMonitorProcess and update it too, or the build will fail. No other file needs to change. No new test is needed beyond confirming that the project compiles and that existing behaviour is unchanged.